Our test names carry codes like M1_ and L7_, and the class summary says there is one test per job of shared/jobs.md. That ties the suite to the numbering of a separate document. Anyone reading a failure has to look up what "L9" means, and renumbering or rewording that document silently makes the names and comment wrong. I want each test's name, and the summary, to describe by itself the behaviour it checks, so the suite reads on its own terms. What each test does should not change.

Today every fact in GameTests is named with a letter-and-number code followed by a description, for example M1_ChoosingALanguageSavesItMovesTheChooserAndClosesTheMenu or L9_ResumeAtABlockBoundaryNeedsItsStars. The M tests cover the menu, such as choosing a language, showing one language set and saving the level list. The L tests cover the level: start-up, toggles, the HUD, parking, winning, losing, the timer, freeze, pause and resume, windows, paging, scene changes, the RightAlt star and quitting. The summary comment frames the whole class as "one test a job of shared/jobs.md", which is also clumsy English.

The problem is the coupling. The codes only mean something next to that jobs list. The description after the underscore already says what is being checked, so the prefix adds nothing for a reader of a failing run except a lookup. It also becomes a liability whenever the list is reordered or split. Several codes are shared by two tests, such as L5, L7, L8, L9 and L11. This shows that the numbering groups tests rather than identifying them, and the description does the real identifying anyway.

I could move the grouping into nested classes or xUnit traits instead of dropping it. That would keep the link to the document in a different form, which is exactly what I want to remove. The order of facts in the file already groups the menu tests before the level tests, so I am stripping the prefixes and keeping each descriptive remainder as it is. I am also rewriting the summary to say there is one test for each thing that the scripts do, then the rules it rests on. The rest of the summary stays: the tests drive the start's own commands on the scenes that it builds, share the engine's static state, and run one at a time from empty prefs and the menu.

The edge case that matters is uniqueness. Once the prefixes are gone, the tests that shared a code must still have distinct names. They do. WinningUnlocksTheNextEntryAndAddsTheStarsOnce differs from AReplayAddsOnlyItsImprovement, and TheTimerCountsDownAndWarnsInTheLastSeconds differs from TimeOutLosesATimeGameAfter3Seconds_AndWinsAnAlternativeBoxGame. Likewise FreezeHoldsTheClockForItsLength differs from WithNoChargesFreezeDoesNothing, PauseAndResume_AfterAWinLoadsTheNextLevelWithAnAd from ResumeAtABlockBoundaryNeedsItsStars, and NextLevelsPagesAsFarAsTheStarsAllow from DraggingPicksThePageAndTheContentSettles. The theories keep their InlineData rows and parameters unchanged. Only the method names, and so the reported display names, change.

Beyond this file, anything that selects tests by name needs a look. A test filter in a build script, or notes that cite "L9" or "M2", would stop matching after the rename. The jobs document itself may refer to test codes. If it does, it should probably describe behaviour the same way, but that is a separate edit. No other code has to change, because nothing calls test methods directly.

There is no new behaviour to pin down. The bodies, assertions and data rows stay identical, so the check is that the suite still discovers the same number of facts and theory cases and that they all pass as before. The discovered names should now read as plain descriptions without any code prefix.